Calls that are routed by an invoke ID do not behave as expected from the client side. A caller should be able to set an invoke ID such as SYS_QUERY on the parameter and get rows back without naming the invoke type by hand. An undefined ID should still be reported clearly. Separately, the generic typed JSON execute must raise a remote error that names the failing method rather than quietly returning an empty result.

Today the test builds an almost empty parameter with P("", "") and forces the external path by passing CoreInvokeType.External to ExecuteQuery. Only the failure case is checked, the undefined CD01_FEEDBACK message. Nothing shows that a defined ID actually reaches the server entry and returns data. I want the parameter to carry the SQL and SYS01 arguments and InvokeID "SYS_QUERY". ExecuteQueryToDataTable should then return exactly one row whose SERVERNAME is "生产系统". After that the ID is switched to CD01_FEEDBACK and plain ExecuteQuery(ext) is called with no explicit type, still expecting "调用ID[CD01_FEEDBACK]未定义". So the invoke ID has to drive the choice of entry. The ICE path built with DB and "comSelectbySql" stays beside it as a contrast. How the entry is chosen on the server side still needs a look.

On the JSON side, the non-generic execute for "noSuchMethod" already throws RemoteException. The generic execute<object> probably goes through a code path whose bare catch returns "". That hides the error, so the caller ends up deserializing an empty string. I'll add a RemoteException catch that rethrows ahead of the bare catch, rather than removing that catch, so other failures keep their current fallback. The test should pin that execute<object> throws RemoteException and that its message contains "noSuchMethod".